In the drawing routine of the ZSD_Y_WDK draw method, the end-face keypoints for the two sides of the opening are built through two local variables, P1 and P2. Both are only copies of the slope angle P, and nothing else sets or reads them. Anyone reading the code is led to think the two sides can have different slopes, when they never do. I want the point calculations to use the single slope P directly. The geometry produced must stay exactly the same; the goal is code that shows the real design.

Right now the method works out L1 and L2, then declares P1 and P2, both set straight to P, before working out Hc1, Hc2, M1, M2 and the rest. The p1 array (the side at +0.5 * DKL) uses P1 in its Math.Cos and Math.Tan terms. The p2 array (the side at -0.5 * DKL) uses P2 the same way. Nothing between their declaration and these arrays changes either variable. So they are aliases that give every one of the eight z-coordinates the same slope P.

The trouble is that they mislead. Having two names hints that the sides can tilt differently, and a later reader might try to set one of them separately without knowing whether the rest of the lofting code supports that. I plan to drop both declarations and write P straight into the Math.Cos(P) and Math.Tan(P) terms of p1 and p2. The x, y and z expressions keep their structure; only the angle identifier changes. The results are identical because each alias held exactly P. I am not adding a helper for the repeated tangent terms. That would be a larger restructuring than needed and would make the change harder to check against the current formulas.

Before deleting, I need to confirm that P1 and P2 are not read anywhere else in this method. For example, a later lofting step or the rotation by B might use them. If either is used further down, that use must also switch to P, or the build will fail. I should also check that P is not changed between the old declaration point and the point arrays, so reading it later gives the same value. Nothing between the two spots appears to write to it, though I still need to look.

A test should pin down that the eight points in p1 and p2 come out the same as before for a typical set of inputs: K, DKL, DKH, Hc, W, N, N2, a and P. It should include a non-zero P so the Cos and Tan terms actually matter. It should also check the resulting solid for one representative opening, to show that the lofted body and its orientation are unchanged.